The main form still refers to the old Evraria marking graphics library for the latest live camera frame, while the rest of the application has moved to the IpgMarkingGraphicsLibrary, so the project no longer builds consistently. The form also keeps a leftover selected-job field. The coordination parameters file name needs to be reachable from other classes in the assembly. The goal is one consistent library and less dead state on the form.

The main form declares _latestLiveFrame as a BitmapInfo from EvrariaMarkingGraphicsLibrary.AlignmentObjects.AlignmentComponentResults. The other files are already switching their usings to IpgMarkingGraphicsLibrary, and the new camera window imports IpgMarkingGraphicsLibrary.AlignmentObjects.AlignmentComponentResults. So the field type has to point at the Ipg BitmapInfo, or frames handed over from the camera side will not match its type. I'll write the fully qualified Ipg name, the same way the field is written now. That keeps the file clear of the trimmed using blocks and avoids clashing names.

The private selectedJob field of type JobWindow looks like a leftover. I still need to search the partial class files to confirm nothing reads or writes it before I delete it. COORDINATION_PARAMS_FILE_NAME goes from private to internal so other code in the assembly uses this one constant rather than a copy of the literal. I'm not making it public because nothing outside the assembly should depend on it. A build is the main test. Beyond that, a check that the live frame flows from the camera window into the form without a cast error, and that loading the coordination params still uses "CoordinationParams.xml".